The recipe board test doesn't go through the room's real recipe board. It builds its own throwaway ShowGamePanel button and clicks that. So it never checks that the room actually offers a working recipe board opener. The test should click the board that the default room provides, as a player would.

Right now the J31 test creates a new GameObject called "RecipeBoardButton" and adds a ShowGamePanel set to PanelType.RecipeBoard with modal off. It sends OnClick to that object and then looks for the UIRecipeBoardPanel. This proves that ShowGamePanel can open the panel. It proves nothing about the room itself. If the room's own opener were missing or miswired, the test would still pass. Clicking the room's object, found with GameObject.Find("Level/RecipeBoard"), ties the test to what EnterDefaultRoom actually loads.

I'm tidying the other journey tests in the same pass. Their repeated fall-through press sequence becomes RoomHost.PressAt and Host.PressAt. This test doesn't use that sequence; a plain UICamera.Notify OnClick is what a board click needs. One edge: if "Level/RecipeBoard" doesn't exist, Find returns null and the test fails after the board lookup. I probably want that failure to be obvious. The rest of the test, the Dyes tab and the claim, stays as it is.